A reminder set to repeat monthly on the 31st (or the 29th or 30th) loses its day for good after one short month. It fires on 28 February as it should, but from then on it fires on the 28th of every month instead of returning to the 31st in March. Monthly repeats should keep the day the user chose. Only the months too short for that day should move to their last day, and later months should go back to the chosen day. Editing the schedule, or resetting a finished reminder, should start over from the new date.

Monthly repeats step forward through MonthPlus, which counts months from the 1st and then clamps the day of When to the length of the target month. When Fire.Tick handles an occurrence, it overwrites r.When with the next one. So after January 31 the stored date becomes February 28, and every later month is worked out from day 28. The clamp itself is right. The trouble is that its result becomes the new base, and the original day is not kept anywhere. The drift is permanent and it is silent.

I could try to rebuild the wanted day from some anchor date, but the reminder stores only When. Guessing at the missing days would be fragile. I prefer to store the wanted day explicitly in a new serialized field, MonthDay, where 0 means "use the day in When". That keeps old saved files working unchanged and adds nothing for the common case. MonthPlus takes the wanted day and uses the larger of it and a.Day before clamping. NextAfter passes r.MonthDay, so from February 28 with MonthDay 31 the next date is March 31.

In Tick I work out the wanted day before When moves: for "month" it is the larger of MonthDay and the current day of `at`. For other repeats it is 0. After When is set to nextAt, MonthDay keeps the wanted day only if it is larger than nextAt.Day, which means this month cut it short. Otherwise MonthDay goes back to 0. This keeps the field set only while it is needed. When nextAt is MinValue, its day is 1, so a wanted day above 1 would still be stored; that is harmless because When does not change. MonthDay must also be cleared wherever the schedule is reset. That means the reopen path that clears Done, Notified and Lit, and ApplyDialog when the time or repetition changes. Otherwise a stale 31 would pull a newly chosen day upward.

The test should pin down the real sequence. Start from 2026-01-31 10:00 monthly and tick at that time: When becomes 2026-02-28 10:00. A tick at 10:01 on February 28 fires, and When then moves to 2026-03-31 10:00, not March 28.